Facades that append to the change log hand that fire-and-forget work to a shared background runner on the data context, referred to as "TheadPool". The context has no such member, so those calls fail. The appends should run off the caller's thread without blocking it.

The data context exposes lazily created facades such as Config and System. It has nothing for background work, yet the facades probably already submit change log appends to a member called TheadPool, using a Submit call that takes an action. I want the smallest thing that satisfies those callers. That is a static, get-only property holding one instance of a small nested queue class, whose Submit hands the action to ThreadPool.QueueUserWorkItem. The name looks like a misspelling, but I keep it exactly as the callers use it rather than renaming them all. Inside this class, in an expression, "System" resolves to the SystemFacade property, not the namespace. So ThreadPool has to be written with the global:: qualifier.

A dedicated worker thread or a custom queue would add lifecycle and shutdown questions, and nothing here needs ordering or back-pressure. There are edge cases to check. Appends are not ordered relative to each other. An exception thrown inside a pool work item is not caught by Submit, so the submitted code's own error handling still needs a look. A test should check two things: the property returns the same instance every time, and a submitted action actually runs, off the calling thread.